The wrapper dispose paths and some getters carry explicit casts, such as (void*) around unmanaged() before calls like Module1.biuj, which the compiler would apply on its own. They add noise and obscure intent. Drop them throughout the wrapper code without changing behavior.

In this file, three Dispose-style blocks check owning_ and that @unmanaged() is non-null. Each then calls Module1.biuj((void*)@unmanaged()) and clears owning_. In C#, any pointer type converts implicitly to void*, so the explicit cast changes nothing at the call site. It is clutter that every generated-looking wrapper repeats. The same pattern shows up elsewhere: BiDelete, delete_unmanaged, bfij and delete all take a cast-to-void* argument. A few getters cast the Module1 result to System.UIntPtr or uint, which is probably what those functions already return.

I'll drop only the casts and leave the ownership check, the call order, and the owning_ reset alone. Rewriting the dispose helpers into something shared would be a bigger change than this cleanup calls for. One edge case: where a removed cast picked an overload or narrowed a type, the result could change. I still need to confirm that each Module1 signature takes void* or a matching pointer, and that the getters' return types match. If they do, the build stays clean. A test should show that disposing twice calls biuj only once.